Deleting a watched folder also wipes the exclusion rules and stored fingerprints of any other folder under the same name whose path merely begins with the same text, for example deleting ...\web clears rules kept for ...\web2\web. Only the deleted folder's own data, and what lies beneath it, should go.

Today DeleteFolder removes the FolderTable row by exact path. FileTable and ExCludePath rows are removed with FilePath LIKE path + "%", so any row whose text starts with the folder path matches. That includes a sibling such as root\web2\web when root\web is deleted. The util service builds its old-fingerprint delete parameter with the same raw prefix, so it has the same problem. I could escape or compare lengths, but the simplest fix is to anchor on a directory boundary. I match the exact path, or a LIKE on the path with any trailing slash trimmed, plus DirectorySeparatorChar and "%". This applies to both repository variants and the service parameter.

In the test I extend the existing one. I insert web and web2\web under the same folder name, add an exclusion under web2\web\cache, delete web, and check that one exclusion still remains for web2.